The DAL still builds its "master" library objects from the separate Ldmasters assembly. That functionality now needs to come from the common Ldcommon library, so the code no longer depends on Ldmasters. Every backend routine, including the ben-to-pool transfer instruction call, should keep working as before.

In the ben-to-pool instruction method I create two helpers: lAddon as a Ldcommon.ldclasslibrary and lMaster as a Ldmasters.ldclasslibrary. Both go to oInst.Bentopoolinstruction together with the filters, dates and settlement parameters. The same pattern appears across the DAL: a Ldmasters instance sits next to a Ldcommon one, or stands alone for calls such as getProductmaster, getCouriermaster and getdpmaster. We want to drop the Ldmasters dependency, and the master helpers are probably reachable through Ldcommon.ldclasslibrary. So I change only the declared type and the constructor of lMaster and keep the variable name, so the call site stays the same.

This only compiles if Bentopoolinstruction, and the other backend methods that take these objects, accept a Ldcommon.ldclasslibrary in that parameter position. I still need to check those signatures. I make the same one-line swap in every DAL file that builds a Ldmasters object and leave the logic alone. Old comments that mention Ldmasters may need rewording. A test should run the pool transfer end to end and confirm that tblDataSet and tblInstruction match what they were before.